The channel list has to show small attribute marks (favorite, archive, lock, crypted) beside each channel. Today there is no single place that maps a channel attribute to its image id, so each caller would hard-code strings. I want one shared mapping so every caller uses the same image ids.

This class already holds image helpers: an OnResetCache hook and an IsDisabledImage check that looks for DisabledImagePrefix at the start of an id. It has nothing yet for channel attribute marks. If the list code hard-codes "list_favorite" and the rest, any rename has to be tracked down by hand, and a typo only shows up as a missing image. I'll add a small enum of the attribute marks, with a None value, and a static method that maps each mark to its "list_…" id. None and anything unknown give null, so callers skip drawing instead of asking for an empty id.

I choose an enum plus a switch over plain string constants so callers pass a typed value and cannot pass an arbitrary id. The list rendering code still has to change to use this method, and I need to check that it handles null. A test should pin each enum value to its exact id and check that None maps to null.